The folder-share view models no longer build against the client's sync and REST types. The enum members they compare against have been renamed: the share check, the participant lookup and the account status no longer have the members this code uses. The file also refers to sync-layer types and resource classes that it does not import cleanly. The folder-share dialog and the participant helper should compile again, with behaviour unchanged. Deleting a sync point should still refresh the dialog when the folder can still be shared, and participants should load as before.

Right now the dialog's sync-point-deleted handler checks `CanShare(...)` against `CanShareSyncPathStatus.OK` and refreshes in place only on that value. The participant-loading path compares the helper's result with `CanViewParticipantsResult.Success`. Contacts without a matching user become `ParticipantUser` with `AccountStatus.Active`. Those members are no longer the names the enums expose. The positive values are now `True` for the two result enums and `Enabled` for the account status. So the code fails to compile, and the fix is a rename, not a change of logic. I map each old success value to its new positive counterpart and keep every condition's direction exactly as it is. The `!=` early return in the helper stays `!=`, and the final return still returns the success value, now named `True`.

I could reinterpret the status values or add translation shims. But the new names probably mean the same thing, so a direct substitution keeps the meaning. Alongside the renames I add aliases for `StorageEndpoint`, `Group`, `Messages` and `TitleMessages`. The helper gets a `Participant` alias. These pin which namespace each name resolves from, since several namespaces are imported. Whether each alias is actually used in the file still needs a look.

The other place that has to move in step is the participants helper. It builds the owner's view model with `AccountStatus.Active` and returns or compares `Success`. Both need the same renames, or the two files will disagree. A test should pin three things. A deleted sync point whose path can still be shared triggers an in-place update. A failed participant lookup yields an empty sequence with the service's result. Synthesized contacts and the owner carry the enabled status.